The test suite has no coverage for the bill-of-materials and product-set flow of the item screen. Nothing checks that a set's components are saved against the set's unit, that making sets draws the right quantity from a component's lot into a new lot of the set, or that the set detail then lists that lot. Nothing checks that the screen refuses to make more sets than component stock allows. This flow moves stock between lots, so a regression here silently corrupts on-hand figures. We want tests that pin down both the working case and the refusal.

The test class already drives item forms on screen through helpers such as OnScreen, Answer, Set, Call, Stock, SelectItem and Value, plus PosTests.Click. Its existing tests end by checking captured message boxes and database values such as barcodes in inv_item_unit_data. What it does not reach is the bill-of-materials dialog, form_SetBOM, opened from the item form through MED_call_setBOM_form. That dialog leads on to form_SetProduct, which makes sets, and form_SetProductDetail, which lists the set's lots. These dialogs change inv_loc_onhand and write to mfg_bom_parent, mfg_bom_child, mfg_product_set and mfg_product_set_child, so they need checks at the database level.

Both new tests add a component to the BOM in the same way, so I factor that into a small private helper. It puts the code into atcItemCode, then calls ctl_atcItemCode_AutoCompleteSelected the way the dialog's own code list would. After that it fills tbxReqQty and clicks btAddToBom_Click. Calling the autocomplete handler directly is more reliable than simulating a dropdown pick. It still goes through the form's own lookup, so the unit and name get resolved as they would for a user.

The first test stocks K001 with 20 in lot LK1 and S001 with nothing. It opens the BOM from the item form and adds 2 of K001. In the product-set dialog it makes 3 sets at location L1, and then it opens the detail dialog. I expect the single message "จัดชุดสินค้าเรียบร้อยแล้ว" and a parent unit of TAB, which is probably the unit the Stock helper assigns. The child req_qty should be 2, LK1 should drop to 14, S001 should hold 3 at L1, and the set child row for LK1 should record 6. The detail grid dgvParentLotList should have exactly one row. I capture that count inside the Answer callback, because the dialog is gone once the callback returns. The order of the Answer registrations matters: the set dialog has to be answered before the detail dialog is opened from the BOM.

The second test covers the edge case of four tablets against a need of six. It opens form_SetBOM directly with the constructor that takes a parent code, so it does not need the item form. I record btSetProduct.Enabled before clicking and expect it to be false. Clicking anyway must do nothing: no message box, LK2 still at 4, and no mfg_product_set row for S002. Checking both the disabled button and the unchanged data tells a proper guard apart from a button that is merely greyed out.

The values are typed to match what the queries return: decimal for quantities, long for count(*), and string for the unit. These types depend on the database provider, so I probably need to confirm them against what Value returns in the existing tests. No production code changes. If the assertions fail, that exposes real behaviour, and I should not bend the tests to hide it.

The tests should pin down the saved BOM unit and quantity, the exact stock moved between lots, the lot link in the set child row, the detail listing, and the refusal when stock falls short.